In the background-switching script, `ChangeBackground` keeps the looked-up `fix_bg` object in a local variable called `tex`. That name suggests a texture, but the variable holds a GameObject, and code elsewhere in the method refers to the same object by the name "fix_bg". Anyone reading the cases where it is used to set a sprite has to stop and check what `tex` is. I'd like the variable name to say what it holds. There is also a "// method" comment above the method that says nothing useful and can go. Behaviour should stay the same.

At the top of `ChangeBackground`, the method finds the `fix_bg` GameObject and stores it in a local named `tex`. It then switches on the lowercased `bgname`. In the flower, zenland, piratebay and default branches, it enables the SpriteRenderer on `fix_bg` through a fresh `GameObject.Find("fix_bg")` call. It then sets the sprite through `tex.GetComponent<SpriteRenderer>()`, loading it from `Resources.Load` under "backgrounds/...". After the switch, it sets `tex` to null and calls `Resources.UnloadUnusedAssets()`. The problem is only readability. `tex` reads like a Texture or Texture2D, yet it is the same object the neighbouring lines look up by name. That makes it look as though two different things are being touched.

I'm renaming the local to `fixbg` so it matches the scene object name, and updating every use: the four sprite assignments and the null-out at the end. I'm also dropping the empty "// method" comment.

It's tempting to also replace the repeated `GameObject.Find("fix_bg")` calls with the local, since they return the same object. I'm leaving that for a separate change so this stays a pure rename with no change in behaviour. I'm not touching the redundant null assignment either. The variable is local to the method, so renaming it cannot affect other files. A quick check is enough: the project compiles, and each of those four backgrounds still shows the expected sprite on `fix_bg`.